In the skin shop, selecting or buying a skin just after switching chapter tabs can act on the wrong chapter. While the new panel is still sliding in, a click on one of its items is applied to the previously selected chapter. The wrong skin gets unlocked or equipped, and the wrong chapter's saved choice is changed. A click on an item should always apply to the chapter whose panel that item belongs to.

Right now the select handler and OnPurchaseClick both key everything off selectedPanel. The select handler uses it to reset the old SelectedCommodity entry, store the new one and call SetChapterSkinID with selectedPanel + 1, because persisted chapters are 1-based. OnPurchaseClick uses it to look up EachChapterSkinID. A tab click starts a slide, and the panels are still clickable during it, but selectedPanel still names the old panel then. So an item on the incoming panel resolves against the old chapter. I could try to update selectedPanel earlier or block input during the slide, but the button already knows where it lives. The button's parent is the EachCommodity, then comes the content, then the panel. So Array.IndexOf(panels, button.transform.parent.parent.parent.gameObject) gives the right chapter with no dependence on animation timing. This relies on that exact hierarchy, so I'll note it in a comment. IndexOf returns -1 if the hierarchy ever changes, which would fail loudly rather than silently pick a wrong chapter.

Tests should click Tab2 and immediately buy item 2 on Panel2. They should assert that skin2_2 is unlocked and skin1_2 is not, that chapter 2 saves skin2_2 while chapter 1 keeps skin1_1, and that the analytics event reads "design sale_2". The existing Tab3 test can move its SelectBtn click before the slide finishes and still expect skin3_2 for chapter 3, with chapter 2 left at skin2_8.